The result enums used by the GUI name their success value inconsistently. Activation results use `OK` in the licence wizard and `NoError` in the deactivation wizard, while server results use `OK`. Call sites are hard to read and easy to get wrong. All of these enums should use one common name for success, so every caller checks it the same way.

In this wizard, four completion handlers cast `e.Result` to `ActivationErrorCode` and compare it against `ActivationErrorCode.OK`. On a match, three of them go to `wizardCompletionPage` and one goes to `wizardManualOfflineActivationPage`. The deactivation wizard compares the same enum against `NoError`, and the server-side `SmError` uses `OK`. I am settling on `Success` for every one of these enums. That name fits both error-code types and does not clash in meaning with `DialogResult.OK`, which appears next to these checks in the main form. Keeping `OK` as an alias would leave the mixed naming in place, so I am renaming outright.

Once the enum members are renamed, every comparison has to follow, or the build breaks. That covers all four handlers here, the deactivation wizard, and the many `SmError` checks in the server-tree, content and main forms. A comment in the deactivation wizard still says "NoError" and probably needs rewording. The numeric value of the success member should stay the same, so that results passed through `e.Result` or over the server boundary still map correctly. That needs a look where the enums are defined. A test should pin down that a success result navigates to the completion page, or to the offline page, and that any other code does not.